When a Baiwang invoice is converted into our invoice model, the detail lines should carry the tax rate from the Baiwang rate field (SLV) and the quantity from the Baiwang quantity field (SL). Both names read as "sl", so they are easy to swap, and a swap prints or uploads wrong amounts. This mapping needs coverage that would catch it, and a deduction amount of zero for an ordinary line should be confirmed as well. Separately, a device that has just issued an invoice normally, while online, should report no offline invoice time.

In the Baiwang data each detail line is a dictionary keyed by SPXX, and two of its keys look alike: SPXX.SL holds the quantity (XMSL) and SPXX.SLV holds the rate. Our model names the rate field `sl` and the quantity field `xmsl`. A mapping that copies key to field by name would put the quantity into the rate. I still need to read `BWTaxCard.ConvertToFpxx` to see how it maps these today and fix it if they are crossed. Either way I want a test that fails if the two are ever swapped.

The test builds an `EVNOLIO.Print.Fpxx` by hand with one detail line that has a rate of 0.13 and a quantity of 2. Those two values are distinct, so a swap cannot pass unnoticed. The line also has realistic unit price, amount, tax, unit, spec and tax code values. The test checks that `ConvertToFpxx` returns exactly one line with `sl` 0.13, `xmsl` 2 and `kce` 0. The input has no deduction key, so `kce` should stay zero. To keep the dictionary literal readable I alias `SPXX`, and I need `System.Collections.Generic` for the list and dictionary.

In the existing test that opens a DZZP invoice and checks FPDM, I also want to pin down the offline state. The invoice was issued normally, so `GetFirstOffLineInv()` should return an `OffTime` of `DateTime.MinValue`. That is probably how the device reports that nothing is waiting to be uploaded. This assertion guards the online path, so a normal issue is never counted as an offline invoice.